Several test classes each have their own copy of the same setup: seed the random generator, register the scene, load "Game", run a frame, tap Start. Some also surround 20 zombies and loop frames until the game ends, or reset the social singletons through reflection. These copies drift apart and make new tests tedious to write. The wave-loop tests should use the shared helpers so that scene start, horde placement and waiting are written once. They must behave as they do now.

WaveLoopTests has a private Play that calls Random.InitState(1), Register, loads the "Game" scene, runs one EngineHost.Frame and invokes StartButton.onClick. The loss test also clears the _instance fields of SocialAccess and SocialPlatformFactory by reflection. It then places 20 zombies on a 5-by-4 grid around the origin and steps up to 5000 frames until GameLost fires. GameOverTests and SurvivorTests repeat the same start sequence with small variations. So I am moving it into EngineTest.StartGame, which takes an optional setup action, a start flag, a zombie-removal flag and an extra frame after start. Restart now also resets the two social singletons, so the per-test reflection can go, along with the System.Reflection, SceneManagement and SYMETRO.Social usings.

The seed is not part of StartGame, so each test calls Random.InitState(1) just before it. The seed still lands before the scene loads, as it does in Play. The horde loop becomes PlaceHorde, and the frame loop becomes RunUntil with a condition and a bound of 100. I still need to check that bound's unit in RunUntil. If it gives fewer steps than the old 5000-frame cap, the loss might not fire in time and the test would fail. The tests should still pin down the same things: exactly one GameLost, the points captured at loss, and the saved max wave. Both facts should pass unchanged with the seeds kept.